Several names in the main client form no longer say what they do, and that makes the code hard to read and easy to get wrong. The delegate field that refreshes the user list is named as if it fed a tree view, but it fills a list view. The "accept user" context-menu handler carries the designer name of an unrelated item, while the real "switch customer service" item uses a name with a "_1" suffix. I want these names to match what they actually do, with no change in behaviour, and the UI tests kept working.

The form keeps a myThodCallBack field, DbindDatatoTreeView1, which is built from bindUserlistToListView1. The message handler invokes it on the UI thread to rebuild listView1. Nothing here involves a tree view. The name is left over from something else and misleads anyone reading the invoke path. Renaming the field to DbindDatatoListView1 at its declaration, at its construction and at the Invoke call fixes that. The field is private, so the rename probably stays within this file, but I'll search to be sure.

The menu handlers are the more confusing part. menuItem8 is the "切换客服" (switch customer service) item. The designer wires it to menuItem8_Click_1, which opens the login dialog. The method actually called menuItem8_Click is the handler for menuItem_receiveuser ("接受用户"). The popup code removes it and re-adds it so that exactly one handler stays attached. I want each handler named after its own item. The accept handler becomes menuItem_receiveuser_Click, and the login handler takes the plain menuItem8_Click name.

Order matters because the plain name is moving from one method to the other. If I rename only the receive-user handler, the designer line for menuItem8 still points at menuItem8_Click_1, which still exists, and the designer line and the new name then have to change together. I have to update the designer hookup in InitializeComponent, both the -= and += lines in the popup handler, and both method declarations at the same time. Otherwise the old menuItem8_Click reference would quietly bind menuItem8 to the accept logic. With the remove-then-add pair using the new name, the single-handler guarantee still holds. If either line kept the old name, the removal would stop matching and handlers would pile up each time the menu opens.

The client tests call handlers by string through ui.click(main, "menuItem8_Click"), in take and in the case that receives another guest. After the rename, that string would silently reach the login handler, so both call sites must switch to "menuItem_receiveuser_Click". The tests should still prove that selecting a listed user and firing the accept handler sets main.charid and _currentuser. That shows the string lookup resolves to the right method. It would also help to check that the switch-service item opens the login dialog rather than accepting a user.